Some local variable names in FlakGun read poorly and don't say what they hold. The night-time target loop walks Damageable.All with a variable called `dz`, though every candidate it keeps is an Allied plane. The crew and gun spawners both keep the BattleCatalog instance in a variable named `beh`, which doesn't hint at the catalog at all. Rename these locals to names that say what they are, so the targeting and spawning code is easier to read and review. Nothing the game does should change.

In the night branch of the targeting code, when the nearest plane isn't searchlit, FlakGun loops over Damageable.All. It skips anything null, dead, not a TargetKind.Plane, or not on Team.Allies. Among the rest it keeps the closest lit one within `range` (compared as a squared distance). The loop variable is `dz`, and I can't tell what that abbreviation stands for. Past the filter line it only ever holds an Allied plane, so I'll call it `plane`. That makes the `target = plane` assignment read naturally.

Both MakeCrew and Spawn start by storing BattleCatalog.I in a local named `beh`. From there it feeds centralSoldier, CentralLabel, unitScale, soldierYaw and rifle to the crew soldier, and artillery, artilleryScale and artilleryYaw to the gun. The name gives no hint that it is the catalog. Writing out `BattleCatalog.I` at every use would make the UnitFactory.Make argument lists much longer. So I'll keep the cached local and rename it to `bc`, a short form that still points at BattleCatalog and keeps those lines a readable length. Caching also keeps the null check in Spawn reading one value before use. A longer name like `catalog` would work too, but `bc` fits the argument lists better.

This is purely a rename within each method, so scope is the only real risk. `plane` must not collide with anything in the surrounding Update-side method. I need to check there is no field or enclosing local named `plane` in FlakGun that the loop would shadow or clash with; the compiler will reject a clash with an enclosing local anyway. The early return in Spawn when `bc` or `bc.artillery` is null must stay exactly the same, as must the terrain-height snapping and the 170 m deploy offset that come after it. The filter order in the night loop and its `d < best` comparison also stay as they are, so the choice of target doesn't change.

Other files are getting similar cleanup, such as `net` to `client` in a gunner script and `mmB` to `mm` in the end-screen reel. These renames are local and touch nothing here; nothing outside these methods refers to the old names. References to `d`, `soldier` and `v` in the rest of MakeCrew and Spawn are untouched, so nothing else needs editing once the method bodies are consistent.

There is no new behaviour to test. The check is that the project compiles and that existing behaviour holds. At night, a gun whose nearest plane is unlit should still switch to the nearest lit Allied plane in range. Spawning a gun should still return null without a catalog or artillery, and a deploying gun should still appear 170 m out with its crew.